The DMX-to-parameter mapping in the rotation effects (X, Y and Z) carries an extra float cast on the numerator, which makes an already long expression harder to read. I want the mapping written more plainly and kept the same across all three effects, with exactly the same results for every DMX input as today.

In RotationX, both the rolling-speed path that computes HzCurrent and the index path that computes valeur normalise the DMX value the same way. They take valeurDmx minus mPreset.valeurMin, divide by the span from valeurMin to valeurMax, then scale to the parameter range. The numerator is cast to float explicitly, but the denominator is also cast to float. That means the division is done in floating point either way, and the numerator would be promoted anyway, so its cast adds nothing. I'm dropping it and keeping the denominator cast. That cast is what stops an integer division that would truncate to 0 for most inputs, so removing both casts would be wrong.

RotationY and RotationZ use the identical expression in both paths, so they get the same edit and all three stay aligned. Nothing else changes: the nType handling of sens, the ParamMin offset, and the zero check on valeur are untouched. A test should pin the mapped HzCurrent and valeur at valeurMin, at valeurMax, and at a midpoint, and confirm the outputs are identical before and after.